The endless-run task data has changed: the jump tasks now use new ids, and task progress probably only counts for tasks in the player's current daily list. The run tests still expect the old ids and ungated counting, so they need to match the new data.

Right now the jump test checks that one single jump puts `Player.TaskCount[52101]` at 1 and that a double jump does the same for 52102. In the new task table those jump tasks probably sit under 52201 and 52202, so the assertions have to point there. The score and jump-count checks stay as they are. This test does not set `Player.DailyNum`, so I still need to check why 52201 and 52202 count without it. They may be in the default daily list, or they may not be gated at all.

The wooden-box test probably relies on progress for task 52105 later in its body. If counting is now limited to the daily selection, I should set `Player.DailyNum` to contain 52105 at the start rather than change the gating rule. The rule test does the same thing for 52103. It also needs to pin down that a task outside the list, 52108, stays at 0. The lobby tests change with the new role costs and role order.